In Settings → Accounting Groups, once the groups list's selection empties (for example after Delete Group), the previously selected group stays selected and its name stays as the title. With nothing selected, no group should be selected and the title should read "(no group selected)".

FilterBinding.OnParse currently puts the source's own value back whenever the parsed control value is null or DBNull. It also does this when the value still equals the source's formatted text. The null/DBNull rule is meant to match .NET: Mono pulls a null control value back as DBNull, the default DataSourceNullValue, and .NET leaves the source alone in that case. But the rule also catches a plain null. A binding whose DataSourceNullValue is null, which is probably how the groups list's selection is bound, then hands back the old group instead of null. So SelectedGroup never clears when the list is deselected.

I'll narrow the check to DBNull only. The default-DBNull case keeps leaving the source as it is, while a null DataSourceNullValue now reaches the source. The formatted-value branch stays unchanged. I'll also update the summary comment. Other bindings that relied on null being swallowed still need a look. A test should open the Accounting Groups pane, select a group, and check the title is "Haulers". It should then set the list's SelectedIndex to -1 and check that SelectedGroup is null and the title is "(no group selected)".